ExpenseMasterForm reads the ConfirmActions and ApprovalCode session settings from a different source than the rest of the master forms. It should use the same source as the kitchen, designation and loan forms, so that toggling confirmations or setting an approval code on the dashboard behaves consistently everywhere.

Today ExpenseMasterForm gates two things through AppContext.AppContext.SessionState. The save confirmation prompt appears only when ConfirmActions is True. The passcode prompt on delete appears only when ApprovalCode is non-empty. The sibling forms (KitchenMasterForm, DesignationMasterForm, CustomerLoanForm) are moving their reads of these settings to My.Forms.DashboardForm. If this form stays on the old path, it either depends on something that no longer holds the live values or drifts out of sync with the others. The fix is to read ConfirmActions and ApprovalCode off My.Forms.DashboardForm, exactly as the siblings do, rather than adding a new wrapper.

The control flow stays as it is. The save prompt still depends on ConfirmActions, cancelling the passcode still aborts the delete, and an empty approval code still skips the dialog. Any other references to AppContext.AppContext.SessionState in this file still need a check. A test should toggle ConfirmActions and ApprovalCode on the dashboard and confirm that this form's prompts follow those settings.